A child field control can name, in its document reference setting, a field that is not a reference field of its row, for example through a typo or after a rename. In that case it should take the child value from the row's own document, just as it does when the setting is empty, rather than failing or staying blank. This fallback needs a test so that later changes cannot quietly break it.

FieldControlChildExField is configured through an XmlValue holding DocumentReference, PieceName and FieldName, and its shown value comes from an inner control named by ExternalControlName. When ControlInit runs with a row, a field and the DocumentManager, it resolves the document to read from, takes the named piece and field there, and writes that value into its own field. An empty DocumentReference means "this row's document". A name that matches no reference field should be handled the same way. I am leaving the control's code alone and only adding a test, so whether it already does this still needs checking when the test runs. What is missing for sure is anything that pins the behaviour down.

The test connects with MITEBEXSites.xml and logs in as the existing tests do. It opens the FIELDTYPE document with the known GUID and takes the first FIELDTYPE row. It binds the control to that row's Maximum field, with DocumentReference set to NoSuchField, PieceName FIELDTYPE and FieldName Code. The control is hosted on a Form that is shown before ControlInit, probably because initialisation needs a real window handle. Then it closes the form. The assertion is that Maximum now equals the row's Code, which shows the value came from the row's own document. It closes the document and logs out afterwards, so the shared session stays clean.